The connection-point setup in CSingleDomino's initialisation is wordy. It looks up each child point through a reused temporary variable and then reads `.transform` from the result. The four point fields should be assigned more directly and readably, with no change in behaviour, so the setup is easier to maintain.

Right now the initialisation reuses a local `connectPoint` for the four point lookups. It calls `transform.Find` for "UpPoint", "DownPoint", "LeftPoint" and "RightPoint", and after each one assigns `connectPoint.transform` to the matching field. `Transform.Find` already returns a Transform, and a Transform's `.transform` is that same object. The temporary and the extra property read only add noise.

I'll assign each `Find` result straight to `upPoint`, `downPoint`, `leftPoint` and `rightPoint`. That keeps the same children and the same order. One edge case differs slightly. Today a missing child makes `connectPoint.transform` throw right here during initialisation. With direct assignment the field just becomes null, and the failure moves to wherever the point is first used. That seems acceptable, but it is worth remembering. A test should check that each of the four fields ends up referencing the correctly named child transform.